Opening a system test report with the "DataAnalyzer open all csv.dascript" script in the report folder should load every CSV in the report. Today only files directly in the script's folder are found, but the report keeps each test's CSVs in its own subfolder, so they are missed.

Right now RunScript resolves the open_wildcard and open_regex lines through FilesIn. FilesIn calls Directory.GetFiles on the script's folder, or "." when that folder path is null or empty, with only the wildcard, so it searches the top level alone. A system test report places its CSVs one folder down per test: the tracking.png sits under "Test002 Move out", and the test collects the CSVs with SearchOption.AllDirectories. A script at the report root therefore finds few or none of them. The fix I'd choose is to search recursively inside FilesIn itself. I'd keep the script format as it is rather than ask people to write one line per subfolder. The regex is still matched against Path.GetFileName, so subfolder names never affect a match, and ordering stays by full path. I'll update the doc comment to say that subfolders are searched.

In the system test I'll build DataAnalysisForm from the report's "DataAnalyzer open all csv.dascript" rather than from the CSV array. Then I'll assert that listBoxFiles holds as many items as the recursive CSV search found, and that listBoxY still offers PosDegs.